The camera setup code in gameSystem carries a local boolean that is set to true and never changed, and it wraps the viewport rect and orthographic size assignments in a check on that value. This dead conditional makes the code look as if the viewport might sometimes be skipped, which confuses readers. The setup should read plainly, with behaviour unchanged.

In the camera configuration, `flag` is declared as true and is never reassigned before the `if (flag)` test. So the block that sets `gcam.camera.rect` from viewX, viewY, viewW and viewH, and that sets `orthographicSize` to `disp_height / 2f / zoom`, always runs. The branch is dead weight. It suggests an alternative path, perhaps a full-screen or unscaled view, that does not exist in these lines. Someone reading this could waste time looking for where `flag` gets turned off.

I'll delete the local and the `if`, and keep the two assignments and their comment inline, in the same place and order. That leaves the rect computed before `view_x`/`view_y` are stored and before `orthographic` is set to true, as it is now. I could make `flag` a configurable field instead, but nothing in these lines needs that, so it would just be speculation. Behaviour doesn't change, so no new test is needed. An existing check, or a quick look at an 800x480 display where the view should be 1200x720 with a 40 px side bar, should still give the same rect and ortho size.